When a lot-tracked item is counted, the quantity that `sayim_malzeme` returns can come from a different stock count. This happens when the same lot was already counted elsewhere at that address. The reply should give the lot's quantity for the count that is currently open, so counters see their own tally.

After `_SERILOT.save` writes the lot record for the count (with `SAYIM_ID` passed in), the code reads the quantity back with `get_sayim(firma_kod, LOT_NO, _SAYIM_CLIENT.ADRES_ID).First()`. That lookup is keyed by lot and address only. If an earlier count, say count 1, already holds lot L100, `First()` can return that row, and `_SAYIM_S_new.MIKTAR` then reports the wrong count's quantity. The save already ties the record to `SAYIM_ID`, so the read should be keyed the same way. I'll use a lookup by lot and `SAYIM_ID` that returns the single matching row, rather than adding ordering or filtering on top of the address-based list.

I still need to check that the new lookup finds the row that was just saved. If it returns null, this line would now fail on `.MIKTAR`, where before it failed inside `First()`. A test should count L100 as 2 in count 1, then as 3 in a second open count, and expect `MIKTAR` to be 3.